When writing the game data fails, the save screen still records that file as the last save. "Continue" can then point at a missing or truncated file. File handles can also stay open after a serialization or read error. A failed thumbnail load can leak its texture. A failed save should leave the last-save record untouched, and file and texture resources should always be released.

SaveFile currently returns void. When anything throws, it only logs "Failed To Save File". Callers cannot tell success from failure, so the save screen always calls SetLastSavePath and SetLastSaveName after writing the data file, even when the write failed. In SaveFile and in the load routine, the FileStream is closed only by an explicit Close after serialize or deserialize. If either throws, the stream is never closed and the file stays locked until finalization. In the sprite loader, when the image fails to load, the texture2D that was created is dropped without Destroy, so the native texture leaks.

I'll change SaveFile to return bool: true after the successful log, false after the catch. The save screen then updates the last-save record only when the data write succeeds. The properties file and the thumbnail keep their current order. Their results stay unchecked for now, and that is tolerable. Using using-declarations guarantees disposal. The existing Close calls become redundant but harmless. Destroy goes on the failure path only, because on success the sprite still needs the texture. Other callers of SaveFile need a look; ignoring the return value still compiles. A test should make the data path unwritable and assert that the last-save path stays unchanged and that the file is not left locked.